When I outdent a selection that includes both a node and one of its own children, the child gets pulled out of its parent and stranded beside it. A selected node whose ancestor is also selected should move along with that ancestor and keep its place under it.

Outdent walks the selected nodes last-first. For each node whose parent has a parent of its own, it removes the node from its parent and inserts it into the grandparent just after the parent. With b and c both selected in a tree where c sits under b, c goes first: it is lifted out of b and placed next to b under a. Then b moves up a level on its own. c ends up left behind under a, when it should have stayed inside b. The cause is that each node is treated on its own, even when another selected node already carries it.

The fix is to skip any node that is a descendant of another node in the selection. Its ancestor's move takes it along, so its position under that ancestor is kept. I could filter the selection down to its top-most nodes before the loop. Testing inside the existing condition does the same with less code, and the extra search is cheap for a selection. I need to confirm what Descendants(True) returns. If it includes the node itself, every node would match itself and nothing would move. Roots that have no grandparent still stay put as before.

A test should open a|  b|    c|  d|e, outdent rows 1 and 2, and expect a(d),b(c),e.